The test helpers and scenarios in this file are harder to read than they should be, and in places they mislead. One comment points at a hard-coded line number that no longer matches. The price-embedded barcode comment gives the wrong amount digits. Some local names say the wrong thing: a product record is called "line", a purchase-invoice row builder has an unclear short name, and a date two days ahead is called "today". I want the names and comments to match what the code does, so a reader can trust them. Test behaviour must not change.

This is a readability pass over the test file, in step with renames elsewhere in the project such as RkVeri.Cf becoming SabitSayi and B13 becoming Ean13. Nothing these tests assert should change. Every edit is to a local name or a comment, so the test logic stays as it is.

The first problem is in Birlesik. Its comment says "Line 30 only fills in keys the caller left out". That number refers to a position in the file, and it goes stale as soon as anything above it moves. The method is two loops: the caller's ek fields are copied first, then varsayilan fills only the keys that are not already present. I'll refer to "the second loop" instead. That stays true wherever the method sits.

The barcode comment is factually wrong. The test builds the EAN from "290900103000" and expects 0,075 kg against a 400 ₺ price. Split as prefix 29, PLU 09001 and amount 03000, the amount field reads 30,00 ₺. The comment gave the amount as "00030 ₺", which does not match the digits and would send anyone checking the decoding the wrong way. I'll write it as 03000 → 30,00 ₺ so it agrees with the assertion message next to it, which already says 30,00 ₺ / 400 ₺ → 0,075 kg.

Then the names. In the price test, the record returned by app.Bul("urun", urun) is held in a variable called line. It is a product, not an invoice line or a text line. It is passed to Rk.OnerilenFiyat, checked for birim_fiyat, birim_fiyat_bazi and etiket_bekliyor, and reloaded after the price change. I'll call it u, which sits naturally next to urun, the id. The purchase test has a local function AvSatir that builds an alis_fatura row with carpan, iskonto and kdv_orani. AlisSatiri says what it builds. Both places that call it, the save expected to fail without an SKT and the valid save after it, need the new name.

In the cash-day test, bugun is set to Gun(2). The comment explains that this date is chosen because no other test in this file writes sales to it. Calling a day two days ahead "today" works against that comment, so tarih fits better. It is used for the kasa_gun tarih, as the prefix of the satis tarih_saat, and for the gider tarih. All three uses have to change together, or the sale and the expense would fall outside the opened day and the totals would break. A reader would probably not realise those three dates are tied together without a shared, neutral name.

Because these are pure renames within each method, the risk is a missed reference. For u, that means the reload after Kaydet and the final check on etiket_bekliyor next to gecmis. The compiler will catch any leftover old name, since none of them exist outside their scope. For testing, the existing assertions are the measure. The same scenarios should pass with the same expected values: 25,90 suggested price, 422,50 per kg, 0,075 kg from the embedded price, the SKT rejection, and the cash-day totals. No new test is needed, because the behaviour does not change. The value of this work is that the comments and names now describe what those assertions check.